Several preview playback problems show up together. A cropped video clip shows the wrong area when the preview decodes a smaller proxy instead of the full source. Seeking while playing, whether by ruler, slider, keys or clicking a clip, snaps back or leaves audio out of step. Audio fade‑in and fade‑out are ignored during preview. Video track volume and mute are not always applied when play starts after a ruler or key move. The seek slider does not follow the playhead. Preview should match what the user set up and what export produces.

When a video frame is drawn, the crop values go to `MediaEngine.DrawImageFrame` unchanged, and the source rectangle is computed from `_cachedVideoW`/`_cachedVideoH` minus those crops. The crops are stored in pixels of the original asset. When the slot holds a proxy, the frame is smaller, so a crop of, say, 100 original pixels removes far too much. I will scale each crop by `_cachedVideoW / asset.OriginalWidth` (and the height equivalent), falling back to 1.0 when there is no asset or its original size is 0. The comment says still images in `RenderImageToD2D` already convert this way. I keep the `Math.Max(1.0F, …)` floor so a heavy crop never gives a zero-size rectangle. Another file also swaps in the original-media handle for frame capture and calls `EnsureBuffer` on it. In that case the scale factor should come out near 1, so the same formula covers both paths.

The seek problem is in `MediaPlaybackTimer_Tick`. It always recomputes `currentPlayheadTime` from `playbackBaseTime` plus stopwatch time, so any position set from outside between ticks is overwritten. I could hook every seek entry point (ruler, slider, keys, clip clicks) to restart the clock. That is several places, and it is easy to miss one. Instead I will record the value the timer itself writes, in a new field `_lastTickPlayheadTime`. If the playhead differs from that value on the next tick, something external moved it. In that case I rebase `playbackBaseTime`, restart the stopwatch, rebuild the mix with `StartAudioPlayback`, and reset `_lastVideoUpdateTime` to -1 to force an update. Exact comparison is fine because the timer compares against the very double it stored. `prevClip` should then come from the last tick's time, so the clip-change logic further down probably sees the jump as a clip change. `_lastTickPlayheadTime` also has to be set where playback starts, or the first tick would look like a seek.

Audio fades are currently ignored in preview. When the mixer input is created, its gain is clip volume times track master times mute, and `SyncVideoVolume` does the same without fade. I will multiply by `GetAudioFadeMultiplier` at the playhead in both places. A gain set only at start cannot ramp, so the tick also needs to call `UpdateLiveAudioVolumes` for the video track and every track. I throttle that to once per `1.0 / timelineFrameRate` using `_lastVideoUpdateTime`. Its -1 reset after a seek makes the very next tick refresh gains. I am assuming `UpdateLiveAudioVolumes` already applies the fade at the playhead and reaches the video clip's volume, as the comment on the mixer gain says. That still needs a check. Mute still wins, because the multiplication by 0 is kept.

Volume sync on play start is also missing. `SyncVideoVolume(True)` only runs after a playhead drag ends, so moving by ruler or key and then pressing play can leave a stale volume on the video handle. I will force it right after the handle check in the play path, before playback starts. After a drag I will also call `UpdatePlayheadVisualPosition` so the handle snaps to the final time.

The slider stays stuck because nothing writes to `sldVideoSeek_Timeline` during playback. In the indicator update, where `totalDuration` is already computed, I will set its `Maximum` and `Value` whenever `isPlayheadDragging` is false. That way it tracks without fighting a user who is holding it. The other timeline indicator code gets the same line.

Tests should cover these cases. A clip cropped in original pixels should show the same region from a half-size proxy as from the full source. A seek during playback should continue from the new time, with audio aligned, and not snap back. A clip in the middle of a fade should play at the reduced gain and ramp, and a muted track should stay silent. Pressing play after a ruler or key move should send the track volume. The slider should follow the playhead and stop following while it is held.